The map setup in MapManager still casts the results of Instantiate for the node, ship and 3D ship prefabs, even though these calls already return the prefab's own type. The redundant casts add noise and look like leftovers from an older API. Remove this clutter so the spawning code reads cleanly, with no change in behaviour.

When building the map, MapManager spawns one MapNode per entry in _nodePathIndex, placing each at the path point's x and y with z at zero, parenting it under container and naming it. After assigning the Boss and Shop node types, it spawns the 2D and 3D ships. Each of these Instantiate calls wraps the result in an explicit cast to MapNode, MapShip or MapShip3D. Since nodePrefab, shipPrefab and ship3DPrefab are probably declared as those component types, the generic overload of Instantiate already returns the right type, so the casts do nothing.

I drop the three casts and leave every argument as it is: the position vector, Quaternion.identity and the prefab references. Assignment, parenting, naming, type assignment and the camera follow target stay the same. Before doing this I need to check that the three prefab fields really are typed as the components. If any is declared as a plain Object or GameObject, removing the cast will fail to compile. Nothing else should need to change, and behaviour stays identical, so a normal compile and play-through of map generation is enough to confirm it.